The save-game gameplay test is hard to diagnose when it fails. Its bare asserts say only that something was false, not which step failed: the in-game menu not opening, the save window not opening, or the save file not existing. The test also deletes and writes saves in the user's real save folder under the default player name. That can collide with the user's own saves or with another test run. Failures should name the step that broke, and each run should use a save name of its own.

The helper presses Escape and checks that the in-game menu is visible. It then clicks btnLoadSave and checks that the LoadMenu is visible. It builds the expected path from the save folder, the player's name, race and turn number, deletes that file, clicks btnNewSaveGame and checks the file exists. Each check is a plain Assert.True with no message, so a failure reports only "false". I will add messages: "the in-game menu is not open", "the save menu is not open", and for the existence check the file path itself. That way the report shows exactly which path was expected. Assert.Contains against lbSaveGames already reports the value it looked for, so it can stay as it is.

The deeper problem is the name. Because the path comes from modInitiate.CurrentPlayer.Name, File.Delete can remove a real save of the user's that happens to share that name, race and turn. Two parallel runs could also race on the same file. I will not hardcode a different path, because the test should exercise the real naming. Instead, the new-game setup will type "Tester" plus the current process id into txtName. This helper then picks that name up unchanged, and each run's saves are its own.